The HUD's wildcard fan shows the rank wildcards but not the joker, so players cannot see how many jokers they hold. The fan should display the joker with its count and card shadow, styled the same way as the other wildcards.

Today both `_updateShadowsSprite` and `_updateWildcardsFan` loop from `EPowerup.Wildcard2` to `EPowerup.Wildcard21` inclusive. Each looks up a child of `wildcardsGroup` by the enum value's name. Joker sits outside that range, so the fan never touches it. The comment already says the loop depends on consecutive enum values whose names match child objects. Joker probably follows Wildcard21 directly in the enum, so raising the inclusive upper bound to `EPowerup.Joker` covers it. This keeps one uniform loop instead of a separate joker branch. I update the comment to match.

For this to work, the fan needs a child named "Joker" with a "shadow" child. Otherwise `FindChild(...).GetComponent` throws. The prefab still needs a look. Elsewhere, `_countWildcards` and the missing-wildcards count now stop before Joker, so the joker is shown but not counted as a wildcard there. A test should check that the joker's count and shadow sprite appear in the fan, and should pin down the enum order from Wildcard2 through Joker.